The serialize dialog cannot yet produce a numbered series. A user marks one or two parts of the initial text as ranges and sets a step and count for each. They can also choose a second series, simultaneous counting or horizontal output. Pressing Serialize should then fill the preview table with the counted-up values. Today nothing happens. The second-series option should only take effect when a second range actually exists. Pressing Serialize while a range is still being picked should use that range. Without this, the dialog's main purpose does not work.

The view model already declares the range selection events, Range1SelectionChanged and Range2SelectionChanged, with SelectionChanged1 and SelectionChanged2 raising them, plus Cancel and the dialog plumbing. Nothing in it turns the user's step, count and option choices into a call that fills the table. The shared SerializeProperty is gaining a Serialize method that writes into a cloned DataTable and then replaces DataTable. So the view model has three jobs: build its reactive state, show the replacement table, and call that method. I am putting all of this in a constructor that creates the reactive properties, registers each with AddTo on _disposables, and creates the commands.

Step and count start at 1, and every toggle starts off except IsRangeButtonEnabled. The preview has to follow the model, so I subscribe to the DataTable property of _serializeProperty and push each new table into DatabaseSource. Setting a single table once would not work, because Serialize hands back a fresh table object each time. I also forward the model's property-change notifications so bindings that read through to it get refreshed. Whether that forwarding compiles against this base class still needs checking.

The second series is only meaningful when Range2 has a length. I derive MultiSerializeEnabled from Range2.End being above zero instead of storing a separate flag. That way the checkbox state tracks the model on its own. I still pass MultiSerializeChecked and MultiSerializeEnabled combined into Serialize, because the checkbox can be left checked after range 2 is cleared. Without that guard, NumberText would skip the empty range, yet, when not simultaneous, the outer loop would still run count2 times and write extra columns (rows when horizontal) that mean nothing. IsChangingRange is just either range button being checked, which lets the view know a selection is in progress. When a range button is pressed, I replay the committed range through SelectionChanged1 or SelectionChanged2 so its text box shows it again.

Serialize sets both range buttons to false before calling the model. Releasing a button probably commits the range being chosen. If I read Range1 and Range2 while a button is still down, the series would use the previous range instead of what the user sees highlighted. I could commit on every selection event instead, but that would store half-finished drags. Keeping release as the single commit point fits the existing flow better.

A test should check these things. With range 2 empty and the multi box checked, the output is a single series. After Serialize, both range buttons are unchecked. DatabaseSource receives the new table after each run. Step and count of 1 with defaults produce the initial text in the first cell. Simultaneous and horizontal choices reach the model unchanged. Disposing the dialog should drop the subscriptions added to _disposables.